In the discount-rate cell edit handler, the local holding the converted rate is named `yhl1`. The name says nothing about it being the fraction derived from the percentage the user typed. It should be renamed so the value's meaning is obvious next to `yhl`. Behaviour must not change.

The handler takes the percentage the user entered in the grid cell, `yhl`, and divides it by 100. The comment gives the example that 12.5 becomes 0.125. The result is stored in `yhl1`. It is then passed to `SetXmYhl` when the edited view is `winGridXM.gridView1`, or to `SetPjYhl` when it is `winGridPJ.gridView1`. The name `yhl1` reads like a copy or a second version of `yhl`, so a reader can easily pass the raw percentage by mistake. I'm renaming it to `yhlFraction`, which matches the wording of the existing comment.

This is a pure rename. The division, the branch conditions and the row refresh stay as they are. The local is scoped to this block, so the only references are the declaration and the two calls, and nothing outside needs to change. No new test is needed. Any existing test of the edit path should still see a cell value of 12.5 stored on the row as 0.125.